The stats averages (AverageScore, AverageDistance, AverageCoins) carry redundant casts that make simple arithmetic look more involved than it is. Tidy them so they are easier to read, while keeping exactly the same results, including returning 0 when no runs have been recorded.

Each of the three average properties returns 0 when TotalRuns is zero. Otherwise it casts both the numerator and TotalRuns to float, divides, and floors the result with Mathf.FloorToInt. The second cast adds nothing. Once the numerator is a float, C# promotes the int divisor to float on its own, so the division is still floating-point. I keep the numerator cast, because dropping it would turn this into integer division. For non-negative totals the result would match, but the intent would be less clear and negative values would round differently.

The zero-runs guard stays untouched, so there is no division by zero. This is a readability cleanup alongside similar tidying in Character, such as replacing the hard-coded 25f with MaxRankStep and renaming variables in the outfit search. A quick test should check each average with zero runs, with an exact division, and with a fractional case like 7 over 2 flooring to 3, so the behaviour is pinned down as unchanged.